Several tests build a C1ExpressTable as a copy of a designed table. Each one repeats the same block: set the connection string, copy the schema XML, the schema table name and the view name, then apply its own settings. That copying should live in one place, so each test states only what it changes.

Today the update test with a custom OdbcDataAdapter builds its table by hand. It calls BeginInit, sets ConnectionString to Db.OleDb, copies SerializedSchemaXML, SchemaTableName and TableViewName from the designed table, sets DataAdapter and UpdateLeavingRow, then calls EndInit. Other tests repeat the first part word for word apart from the name of the table they copy from, varying only one or two properties, such as FullComponentName or a different DataAdapter. I want a shared helper next to Db: Db.Redesigned(designed, configure). It does the init bracket and the copying, and runs the callback before EndInit, because these properties are probably meant to be set while the table is still initializing.

The callback has to run inside the Begin/EndInit pair, not after the helper returns. Otherwise DataAdapter and UpdateLeavingRow would be set after initialization finishes, which changes the behaviour. The existing tests are the check that nothing moved. This test should still write "Caroline" back to the row with id 3, and the others should keep their row counts and names.